In the property editor's selector handling, the local variable that holds the boxing wrapper is named `obj`, which says nothing about what it holds and makes the quick-and-dirty copy-via-JSON step harder to follow. Rename it so the code reads clearly, with no change in behaviour.

After the edit form returns a value, the code wraps it in a `SelectorBox<Entity>` or `SelectorBox<IEntityComponent>`, depending on whether the type is `EntitySelector` or `ComponentSelector`. It serializes that wrapper with `PlazSharp.Serialization.JSON.Serialize` and deserializes it back to get a detached selector. The wrapper is held in a variable called `obj`. Since the comment already speaks of "a boxing struct", I'm calling it `box`. That matches the comment and the `SelectorBox` type, and reads better than a generic name such as `wrapper`.

This is a pure rename: the same assignments, the same serialize call and the same deserialize branches. The edge case where the type is neither selector, leaving the variable null, behaves as it does now. In another editor file I'm also renaming `list` to `editor` for the `EnhancedCollectionEditor` instance. No new test is needed, but existing selector editing should round-trip exactly as before.